The double-lid box form can only draw the swapped-side variant. Its crease lines are always built for that layout and always named "Dstr_Box2k_Line", so there is no proper normal double-lid box. The normal box hinges its top lid on the first side panel instead. It should be drawable with the right creases, grouped as "Dstr_BoxGroup" with outline "Dstr_BoxTM_Line" and creases "Dstr_Boxk_Line". The swapped box must come out exactly as it does now. The form also has to be usable from the new start window.

K_Line1 turns the outline vertices Ax/Ay into crease endpoints CX/CY and draws them as one curve. Right now it assumes the swapped layout. The lid crease runs from Ax(20) to Ax(21). The RadioButton6-unchecked branch picks the Ax(38)/Ax(37) segment. The curve is always named "Dstr_Box2k_Line". The layout routine is gaining a Normal switch that puts the lid at Ax(7) and the tongue edge at Ax(20). The normal box would then get creases in the wrong place and the wrong name.

I'd rather give K_Line1 the same optional Normal flag than write a second crease routine. Most endpoints are the same in both layouts. Only the lid hinge, the RadioButton6 branch and the name differ. Defaulting to False keeps existing callers on the swapped box. The hinge starts at Ax(7) or Ax(20), and its far end becomes that x plus SW at the same y. That is the right end only if, in the swapped case, Ax(21) really equals Ax(20)+SW and Ay(21) equals Ay(20). For the normal case it also needs the lid's far end at Ax(14) to sit SW past Ax(7). I still need to check both in the vertex code. The RadioButton6 test becomes a comparison with Normal, because swapping the lids mirrors which side that choice affects. The name drops its "2" for the normal box.

I also need to make the form class Public, probably so the new public start window and shared base can reach it. The caller of K_Line1 in the layout routine still needs a look, to be sure it passes Normal through. A test should draw both variants and check the CX(3)/CX(4) endpoints. It should also check the RadioButton6 branch taken in each case and the curve names. The swapped output should stay unchanged.